In the handler for opening a file from Fenvirex, the string coming from the explorer is named `path`. It is really an absolute URL, and it is parsed into a `Uri` that is named `url`. These misleading names make the handler hard to read and easy to misuse. Rename them so each one says what the value actually is, and leave the behaviour unchanged.

Right now `vm_OpenFromFenvirex` takes `id`, `path`, `file` and `fileName`. It turns `path` into a `Uri` held in a local called `url`, and passes that to `FileOpDialog` with `FileOpType.Open`. The comment already says the value must be an absolute URI and that `new Uri` throws on a relative or malformed value. So "path" is wrong for the incoming string, and "url" for the parsed object swaps the meanings. I'll call the parameter `url` and the local `uri`, and change the comment to match.

This is a rename only. The method is a private event handler hooked up through `vm.OpenFromFenvirex`, so callers bind by delegate signature and not by parameter name, and nothing else should need to change. The constructor still throws on bad input, as before. Nothing new needs a test. At most, a check that an absolute URL still opens the dialog with the same `Uri` confirms nothing changed.